In WaveformUid, the constructor's System Identifier parameter is named `pid`. That name is cryptic and does not match its `SystemId` type or its own doc comment. Rename it so the name is self-explanatory, keeping the constructor's behavior and signature types unchanged.

The WaveformUid constructor takes a `SystemId` as its last argument but names it `pid`, and the XML doc entry uses the same name. The constructor does nothing with it except forward it to the base constructor along with the model, model context and the axis, action and parameter factories. "pid" reads like a process id and gives no hint that it is a system identifier. I want the parameter name to follow its type, so I'll use `systemId` in the signature, in the `<param name>` entry and in the base call, all together. That keeps the doc comment valid and avoids a compiler warning about an unknown param name.

This is a rename only. The type, position and forwarding stay the same. The one thing that could break is a caller that uses a C# named argument `pid:`, so I should search for that. Positional callers and dependency-injection construction are unaffected. A rename doesn't need a new behavioral test; the build compiling cleanly is the check.